The SAP control handlers (button, menu, label, GOS shell, OK-code field and others) declare Invoke, GetText, SetText and GetBounds as plain methods, and each one reaches its element through an ISapSessionTarget cast. Callers that work through the shared handler base type therefore do not dispatch to the per-control behaviour. Each handler should plug into that base properly and look elements up on the GUI session itself, so that pressing, reading and writing controls works uniformly.

In this button handler, Invoke, GetBounds and GetText are declared as ordinary public methods. Because they do not override anything, a call made through the base handler type probably never reaches them. I will mark each one override. That only compiles if the base declares matching virtual or abstract members, so I need to check the signatures against the base. The Label handler in the same set changes its Apply to Perform, which suggests the base defines the method names and some handlers have drifted from them. The lookup currently casts o.session to ISapSessionTarget before calling FindById. I will switch this to a GuiSession cast, as in the sibling handlers.

The error behaviour stays as it is. Invoke still uses a direct cast plus guiButton?.Press(), so a null lookup presses nothing and a wrong type is wrapped. GetText's as-cast still gives null on a non-button, so reading Text throws and is wrapped. Tests should call these methods through the base type and cover three cases: a button is pressed, a null lookup does nothing, and a wrong-typed element produces the wrapped exception.